Tests that exercise a level need the player knight set up the way a real level has it. Today each test has to assemble that by hand, and it is easy to miss pieces. Those pieces are the legs, a melee sword, a ranged gun with its bullet prefab and muzzle, the gravestone, the game-over panel and the health canvas. A missing piece makes the game code fail or act differently than it does in play. The test base should offer one ready knight, so level and network tests start from the same realistic setup.

The shared test base holds small helpers such as Touch, which sends a trigger message with a tagged collider. It has no way to produce a fully equipped player. Player reads many parallel arrays indexed by weapon: WuQi, WuQiAnimation, the melee and ranged type flags, CutReturns, ZiDans, QiangKous, ZiDanShuLiang and ZiDanTime. It also expects a rigidbody, a legs Animation whose Legs component points back at the player, a MuBei prefab, and scene objects found by name, probably "OverPlane" and a "Canvas" carrying Health_Canvas with its bar and text. If any of these is left unset, the game logic probably hits null references instead of behaving as it does in a level.

I want one static helper that builds the knight with two weapons. Weapon 0 is a sword with an Animation and a cut return of 0.5. Weapon 1 is a gun with no animation, a ZiDanFly bullet prefab from EngineHost.Prefab and a QiangKou muzzle under the gun. It fires three bullets 0.1 s apart with a cut return of 1. Every per-weapon array must have length two, and the slot that does not apply gets null or zero, so indexing by the current weapon never goes out of bounds. Walk speed and jump force take plausible values of 300 and 400. The canvas needs its Image and Text children because Health_Canvas writes to them. That is also why UnityEngine.UI must be imported.

This helper only builds the fixture. Tests that use it, such as the new network tests, should check real outcomes through it: firing the gun spawns the bullets, death leaves a MuBei, and health shows on the canvas. The names the helper gives objects must match the strings the game code looks up, and I still need to check each of those against Player and Health_Canvas.